Three things go wrong with manifest bills. The Active tab lists only bills whose last move is a pick. A pending bill that has not moved yet is left off, but the close checks still count it, so a close can be blocked by a bill that nobody can see. The load pages tick NA on every row when they bind. When a user then ticks LOB or Lock on a row, the save also treats that NA as an answer and loses the real one. Unlocking a manifest's bills clears the detail lock but leaves their door and bay locks in place.

Today GetActiveBillsForManifest inner-joins MOVE on each bill's latest move and keeps only rows where that move's TRANSACTIONTYPE is 'PICK'. The close checks in SurveyService count active bills differently. Their Active helper counts a detail as active when DETAILSTATUS is 'P' or when its latest move is a pick. So a pending bill with no move at all counts toward blocking a close, yet the Active tab, which is meant to show the user what blocks it, never lists that bill. The inner join alone is enough to drop it, because a bill with no MOVE row has nothing to join to.

The fix I want is one definition of "active" that both places use, so they cannot drift apart again. I'll move the condition into an internal constant in ManifestService, ActiveBill, written against the detail alias D. The list query will append it to its WHERE clause, and SurveyService's count will append it too. The join to MOVE becomes a LEFT JOIN, so a pending bill with no move still comes back. It will have null move columns, and the LEFT JOIN to PROFILE on MV.WORKER just yields no worker. I could have widened the list's own WHERE clause by hand instead. But that keeps two copies of the same SQL, and this bug came from exactly that.

The latest-move lookup now appears twice: once in the join and once in ActiveBill's subquery. Both order by MOVETIMESTAMP DESC, ID DESC with LIMIT 1, so they pick the same row. A pending bill whose last move is not a pick still counts as active through the status check. activeCount stays the row count, with status "N".

For the save, UpdateManifestDetailsFromXml reads each QuestionAnswerManifest row's LOB, Lock, NA and CLR flags as they arrive, and NA clears both LOB and Lock. The load pages pre-tick NA on every row at bind time, so a user who ticks LOB or Lock sends NA as well. The NA then undoes the answer they meant to give. I'll ignore NA whenever LOB or Lock is "Y", and honour it only when neither is ticked. Doing this on the server covers every page that binds this way, rather than relying on each view to untick NA. A row with no flag at all still leaves the bill as it is, and CLR is untouched. I'll reword the summary so the NA rule is written down.

UnLockManifestBills sets ISLOCKED to 'N' on the manifest's details, but the bills' BILLLOCK rows tying them to a door or bay survive. After the update I'll delete the BILLLOCK rows whose BILLID is among the manifest's details. The FMA0007 check for a manifest with no bills runs first and stays as it is. The delete drops a bill's locks at any location, which matches "unlocks every bill".

For tests, the first should add a pending detail with no move to a manifest and assert that the Active list returns it with count 1, status "N" and the right bill number. The second should seed BILLLOCK rows for two of the manifest's bills, unlock, and expect no detail still locked and no BILLLOCK rows left. The third should save one row with LOB and NA ticked and another with Lock and NA ticked, then check that LOB and Lock stick on those bills. The existing case where NA alone clears a row should keep passing.